The button prototype test covers "pressed over it, released outside" with a single drag command, so it never checks which sprite shows while the button is held down. The test should also confirm that the pressed sprite replaces the normal one during the hold. Then a regression in the pressed-state visual gets caught.

Right now the test calls game.Do("drag 0 300 0 0") and then checks only the final outcome. The event string must read "enter press release exit enter press", so no release is logged. Afterwards "btn" must be shown and "pressed" hidden. The drag runs as one opaque step, so nothing observes the state in the middle, while the mouse is held over the button. A bug where "pressed" never appears, or where it appears alongside "btn", would pass.

I'll drive the mouse frame by frame with EngineDriver.SetMouse and EngineDriver.Step. The sequence is: hover on the button without holding, press on it, move off while still held, then release off. The "on" point is (384, 812) and the "off" point is (384, 512). In the frame where the mouse is on the button and held, I assert "pressed" is shown and "btn" is not. The existing final assertions stay as they are. Since EngineDriver is used directly, Vector2 probably needs to be in scope in this test file.